The ElreNex DEX integration types (the service contract, its result and the related response and report classes) are moving from the Echanges.ElreNex.IntegrationEcriture namespace into Echanges.MideVo.ElreNex.IntegrationEcriture. The client proxy for IElreNexIntegrationDEXService still declares and casts its IntegrerFichierDEX result using the old namespace, so once the move lands it no longer builds or matches the contract. The proxy must keep working against the relocated contract: same operation, same arguments, same retry behaviour, only the types under their new home.

This file holds two implementations of IntegrerFichierDEX, both inside a namespace that already sits under Echanges.MideVo.ElreNex. The first forwards to the local service in InnerInterface and retries for as long as OnExceptionCall allows. The second sends the call over the single channel: it wraps idTraitementTransaction, dossier and cheminFichierDex as SingleChannelCallParameter values, calls CallMethod with typeof the IElreNexIntegrationDEXService contract and the operation name, and casts the returned object to BusinessResult of ElreNexRetourIntegrationDEX. Both methods spell the result type out in full as Lanlavik.Compta.ComptaGenerale.Echanges.ElreNex.IntegrationEcriture.ElreNexRetourIntegrationDEX.

That fully qualified name is the problem. The contract interface and ElreNexRetourIntegrationDEX are being moved to Echanges.MideVo.ElreNex.IntegrationEcriture, and the operation on the interface will return BusinessResult of the type in its new namespace. The old name will then point at nothing, so this file stops compiling. Even if something still lived under the old name, the proxy's method signatures would no longer match the interface member they are meant to implement. The typeof in CallMethod already names the contract under MideVo, so after the move the return types and the cast are the only references here that lag behind.

The fix is to change the namespace in the three places where the result type is named: the return type of each IntegrerFichierDEX, and the generic argument in the cast of the single-channel call. I am keeping the fully qualified form rather than adding a using directive or an alias. Every other type in this file is written out in full, and a partial change would make the file inconsistent. I am also not leaving a forwarding or duplicate type in the old namespace. That would give two ElreNexRetourIntegrationDEX types, and the cast in the single-channel path could then receive one while expecting the other.

One edge case matters because of how the cast is placed. It sits inside the try block, so a result of the wrong runtime type raises an exception that goes through OnExceptionCall and may be retried instead of surfacing directly. If the serialized shape or the data contract name of ElreNexRetourIntegrationDEX depends on its CLR namespace, the moved type might not deserialize to what the other side sends. That would show up as repeated retries rather than a clear error. Whether the contract attributes pin an explicit name and namespace still needs a look. The other types that move with this one also need checking for anything that still refers to the old namespace. That includes the response class, the report read from JSON, the internal result and the new EnumElreNexIntegrationStatut.

A test should pin down three things. First, the proxy type still implements IElreNexIntegrationDEXService. Second, the return type of IntegrerFichierDEX on both implementations is BusinessResult of the MideVo ElreNexRetourIntegrationDEX. Third, a call through the single channel with the three arguments returns a result of that type without invoking OnExceptionCall. A check that no type remains under Echanges.ElreNex.IntegrationEcriture in the assembly would catch stragglers.